The environment prerequisite checks give wrong or stuck results on ordinary machines. The IIS_IUSRS folder permission check reports failure when more than one allow rule exists for that group, even if one of them grants the needed rights. A 2.4 GHz processor is treated as slower than 2.4 GHz. Waiting for the SQL service to start loops forever if the service stops instead. The SQL port check crashes on hosts that resolve to only one address. Each check should give a correct pass or fail with a usable message, so installs are not blocked or hung.

The folder check collects the directory's access rules as NTAccount identities and picks the IIS_IUSRS allow rule with SingleOrDefault. Inherited and explicit rules often both name the group, so SingleOrDefault throws, the catch returns false, and a correctly configured folder fails. I want the lookup to tolerate several matches but still find the one that matters, so I use FirstOrDefault and add the rights comparison to the predicate itself. Otherwise the first match might be a narrower rule, like ReadAndExecute, while a FullControl rule sits further down. The return still requires FileSystemRights to equal accessRight exactly; that check becomes redundant but does no harm. The comment must change to describe this behaviour.

The processor check divides MaxClockSpeed by 1024, so 2400 becomes about 2.34 and fails a SpeedRequired of 2.4. MaxClockSpeed is in megahertz, and SpeedRequired is plainly written in decimal gigahertz, so the divisor should be 1000. I update the comment's example to say 2.4.

In the service start path the while loop refreshes until ServiceState reads "Running", with no other way out. If the service fails and drops to "Stopped", the installer spins forever. I add a check inside the loop: once the state after Refresh reads "Stopped", set IsSuccess false, use Messages.ErrorMessages_SQLService_Not_Available and return. I still need to confirm that the start request is issued before the loop. Otherwise the first refresh could still read "Stopped" and report a failure too early. There is no timeout, so a service stuck in a pending state still waits. A timeout would be a separate decision.

ValidateSQLPorts takes AddressList[1] from the host entry. On a host with one address that throws IndexOutOfRangeException, and the existing comment notes that neither catch handles it, so it escapes the method. I keep the intent of using the second address but fall back to index 0 when the list has only one entry. An empty list would still throw, so I widen the outer catch from SocketException to Exception. That way any unexpected failure becomes a failed status carrying the exception message instead of a crash. The comment about the indexing should be rewritten.

Tests should cover these cases. A directory with two IIS_IUSRS allow rules, one of them granting the requested rights, returns true, and with no granting rule it returns false. A MaxClockSpeed of 2400 passes a requirement of "2.4". A service that moves to Stopped returns the not-available message instead of hanging. A host with a single address runs the port check without throwing, and an unexpected exception produces IsSuccess false with its message.